The B2B products check dialog no longer builds: its two horizontal layout groups, the side-by-side stored/exchange columns and the note row, pass a spacing argument the layout helper does not take. The dialog should compile again and lay out as before.

Both calls to AddHorizontalLayoutGroup here pass spacerMinHeight: 4. One is the outer group holding the "data stored in DB" and B2B vertical groups. The other is the note container. The helper's parameter set has probably shifted: other views now use names like itemSpace and header instead of horizontalSpace or controlLabel, and one drops initialWidth entirely. So spacerMinHeight is no longer a valid name, and the file fails to compile.

I could map the value onto itemSpace: 4, which is what the date groups elsewhere use. But spacerMinHeight reads as a minimum height for a spacer, not a gap between items. Passing 4 as item spacing would add horizontal space between the two columns and inside the note row, which nobody asked for. I'll drop the argument and let the helper's defaults apply, the same way the partner view dropped initialWidth. The note container keeps its left alignment and fixed 390 width. The check is that the dialog builds, each local value still sits on the same row as its exchange value, and the note still wraps within that width.